Navigation and dialog messages are sent and received using hand-typed token strings and a page URI format string that is copied into every view and view model. One typo silently breaks navigation with no compiler error. These values should be defined once and shared.

Right now this view's transfer handler builds "/Connect2;component/Views/Pages/{0}Page.xaml" inline. It sends the resulting Uri with the literal "NavigationToken". The same format string and token appear in the other transfer view, the pages that go home after a failure, and the main view model. The main window registers its handlers under matching literals such as "CloseDialogToken", "OpenMenuToken" and "ConnectingRequestToken". The messenger matches tokens by value, so a misspelled literal just means nobody receives the message.

I'll move the format into UriBase.NavigationUriBase under Connect2.Util and the tokens into a Tokens class under Connect2.Views. Every sender and registration will reference these, which is why this file needs the new using. The values have to stay identical to today's literals, since any sender I miss still uses the old string. I'll still need to search for leftover literals. A test should check that the constants equal the old strings and that "Transfer" still formats to the existing TransferPage.xaml path.